When a topic on the express path carries a JSON payload, a number in one of its keys should set the value of the device bound to that key, as it does for a plain payload. Today nothing confirms this works, so a change could break it unnoticed.

The express test already shows that a plain topic registered in MqttAppModule.ExpressDictionary sets its device's value to 7. It also shows that the topic skips the discovery path, because gLastReceiveTopic is not updated. The JSON case has no such check. A device bound to a key like "mt/expjson:level" gets an entry under the bare topic "mt/expjson", so the express handler has to parse the payload and pull out the key. That lookup, topic plus key, is probably easy to break.

I'll extend the same test rather than write a new one. First I receive {"level":1} so that Report can create the key's device. Then I set its StatusType to Number and register it under the bare topic with its Ref and PluginDevice. Finally I send {"level":72} and wait until the device's value reads 72. If the express code does not handle key-bound entries this way, it still needs a look.